The method that loads processing settings from XML declares a scratch variable with the unclear name `Element1`. Every filter section (MS Word, Excel, PowerPoint, XML, Visio, IDML, ODT, MIF) reuses it to hold the `seg` child element. A reader has to trace each assignment to learn what it refers to.

I want the variable to have a name that says what it holds, so the segmentation handling reads at a glance. Behaviour must stay exactly the same: how each filter's paragraph/sentence segmentation flag is read from the settings must not change.

The method loads the settings string into an `XmlDocument` with `XmlResolver` set to null and declares two locals, `Element` and `Element1`. `Element` holds the current filter node, such as the one found under "/processing/msword". `Element1` is used only for one thing. In each filter block, when `./seg` exists under `Element`, it receives that node. The code then checks for a `type` attribute and sets the matching flag: `WordSegParagraph`, `ExcelSegParagraph`, `PowerPointSegParagraph`, `XmlSegParagraph`, `MSVisioSegParagraph`, `IDMLSegParagraph`, `ODTSegParagraph` or `MifSegParagraph`. The flag becomes true when the value is "par" and false for any other value.

Nothing is broken. The problem is that `Element1` reads as "a second element of some kind", when it always means "the seg element of the current filter". Renaming it to something like `SegElement` lets each block say its intent directly. It also matches the existing comment, which explains that a `seg` without a `type` attribute leaves the current value alone.

The blocks are clearly repetitive, so extracting a small helper that takes the filter element and returns an optional paragraph flag is tempting. I'm deliberately not doing that here. A helper changes control flow and needs careful handling of the "no type attribute leaves the value unchanged" case, because the caller must not overwrite the flag. Keeping this a pure rename means it is trivially reviewable and carries no behavioural risk. The helper can come later as its own step.

The variable is a method-local declaration, so every use lives inside this method. I need to rename the declaration and every read and assignment in each filter section. There are nine `seg` blocks in total, because `XmlSegParagraph` is set in two separate places. A missed occurrence fails to compile rather than misbehaving silently, since the old name no longer exists. Other names to avoid clashing with are worth a quick check: `Element` stays, and I should confirm no other local or field in scope is already called `SegElement`.

The edge cases stay exactly as they are. If `./seg` is absent, the block is skipped. If `seg` has no `type`, the flag is untouched. If `type` is present with any value other than "par", the flag becomes false. The cast to `XmlElement` and the check order are unchanged. Only the identifier differs.

No existing test should need editing. It would still be worth pinning the current semantics if they aren't already covered, because they make any later helper extraction safe. For each filter, a test should load a settings XML with `<seg type="par"/>` and expect the flag to be true. A second test should use a non-"par" value and expect false. A third should use a bare `<seg/>` and expect the previous value to be kept. The XML section and the second block that also sets `XmlSegParagraph` should each get at least one case.